Solver option values are stored with a point as the decimal separator. On a machine whose culture uses a comma, a value like 50.5 is misread. The options sheet then gets wrong numbers, and sorting by value puts options in the wrong order. Both should read these values the same way in any culture.

Right now the options report section calls Double.Parse(option.Value) and the option sorter calls double.TryParse(sx, out dx). Both use the current culture. Under de-DE, "50.5" is read with the point taken as a grouping separator, because the default styles allow thousands separators, so it becomes 505. So the wrong value lands in the sheet and the wrong order in the sort. The cause is the culture, so the fix is to parse with CultureInfo.InvariantCulture in both places. The sorter should keep the Float and AllowThousands styles so it reads numbers the way it does now. I don't want per-user settings here, because the data format is fixed.

Tests need a way to run under a comma culture. In the shared test helpers I'll add a small wrapper that switches CurrentCulture to de-DE and restores it in a finally block, so no other test is affected. The test data gets a fractional option, STEPLIMIT at 50.5. The sheet test should check that it comes out as the number 50.5. The sort test should check that STEPLIMIT sorts between FEASTOL and MAXITER under that culture.